The network request calls pass bare numeric indices to ResStrData.GetString for their "connecting" and "connection failed" messages. In the mail calls these are 21 and 73. Nobody reading the code can tell which text a request shows while it waits or when it fails. It is also easy to pass the wrong number without noticing. I want every request site to refer to these shared texts by a readable name, so that the intent is obvious and typos become visible. Each request should keep showing exactly the same messages as it does today.

Each of the four mail calls (read, delete, send, reward) builds a NetworkRequestData for a ROOM server command. Each passes the same two strings, ResStrData.GetString(21) and ResStrData.GetString(73). The comment above the read call already says the pair is shared across all four, but only the comment carries that meaning. The same pair of bare numbers appears throughout the networking code: the arena requests and the city build and upgrade requests. Other call sites use different failure indices, such as 72, 49, 47, 45 and 23, for city data, tick, battle query, battle start and general messages.

The fix is to give these indices names. Index 21 and index 73 are general-purpose "connecting" and "connect failed" texts, so they belong under a shared text type, ResTextType.CONNECTING and ResTextType.CONNECT_FAIL. The situation-specific failure messages go under ResStr_Index entries instead. A local constant inside this mail class would be the narrower option, but it would leave the duplication in every other network manager. A single shared name lets all call sites agree.

The constraint is that the named values must resolve to exactly the same indices as before: CONNECTING to 21, CONNECT_FAIL to 73. GetString also has to accept the new enum type, or convert from it, without any change to lookup. The argument order into NetworkRequestData stays the same, with the waiting text first and the failure text second. Other files use the same pattern and need the same change. A test should check that GetString for the named values returns the same strings as the old numeric calls, for example that CONNECTING returns what index 21 did and CONNECT_FAIL what 73 did.